When moving files (copy, then erase the source), a failure to delete the source currently leaves the copied file unregistered in the library, even though the copy exists on the target. The copy should stay in the library whenever it succeeded, with only the item marked as an error.

Right now, after CopyFile returns, the code deletes the source when ShouldEraseSource is set. Only after that does it build the GenericMediaItem for targetUri, call AddOneFile and set ResultFile. So if DeleteFile throws, the catch takes over before the copy is registered. The target file is left orphaned: it exists on disk but has no library entry and no ResultFile. Moving the delete to after AddOneFile and ResultFile fixes the ordering. I keep the delete before Result is set to Success, so a failed delete still leaves the item an error rather than a success.

I am not wrapping the delete in its own try/catch. Letting it fail through the existing catch keeps the error reporting unchanged. A test should use a move whose source cannot be deleted. It should pin down three things: the item's result is not Success, the copy exists, and the copy is registered in the library. A plain copy without erase should behave exactly as before.